Taking an item puts it into the inventory but shows no text, while looking at an item always shows one and falls back to a "Default" text. Taking should behave the same way. Taking the wool should show its own take text, and any item without a take text should show the default one. Separately, ShowCertainHotSpots never makes the named markers visible; it only schedules them to be hidden. It should show the markers of the listed objects and then hide them, as ShowAllHotSpots does for every object.

In the Take branch of TargetPointController, the item goes into the inventory, QueueManager is reset, and any TakeAdditionalActions entry runs, but nothing is shown to the player. The texts are already in TakeTextList on LookAtAndTakeTextsAndActions, so I'll follow the Look path. I'll call TryGetValue on itemName and fall back to the "Default" entry when the result is null (no key) or empty, then pass the text to SimpleDialogue.ShowMessage before the additional action runs. This relies on TakeTextList having a "Default" key, which I still need to check in the scene data.

In ShowCertainHotSpots, the doc comment admits that markers are not activated. The loop only starts SwitchOffHotSpot for a matching parent name, so the call has no visible effect. The smallest fix is to activate the first child before starting the coroutine and to reword the summary to match ShowAllHotSpots. The hide delay passed in is still 3.

For tests, I'll rename the wool test and have it wait for the wool's exact take text. A second test removes "Wool" from TakeTextList and expects "Ok..", which covers the fallback. Because taking now opens a message, InventoryOpensLooksUsesAndDrops should wait until Play.Message is empty before right-clicking, probably because the open dialogue would otherwise get in the way. For hotspots, I'll call ShowCertainHotSpots with only Cat_001. Then I'll assert that its marker is active and Wool's is not, and after waiting a little over 3 seconds, that the Cat_001 marker is inactive again.